Copying a sub-model (KopieerDeelmodel) fails when an instance-definition building object's composition references an instance-placement building object. The copy should carry placements along with the rest of the sub-model, not abort with the "not an InstantieDefinitieBouwobject" error.

In the validation step, BronIboRec.AlgObjectType is checked, and anything other than InstantieDefinitieBouwobject makes the method throw DTKLINLB_KPDLMODS_NOTIBO. Probably this check runs for each instance reached through the composition relations during the sub-model copy. A kozijn whose Onderdelen relation points to an InstantiePlaatsingBouwobject then hits that throw, so the copy aborts even though a placement is an ordinary part of the structure. The check was simply too narrow. I'll accept InstantiePlaatsingBouwobject alongside InstantieDefinitieBouwobject rather than dropping the check, because other object types should still be rejected. I'll also update the error message so it names both allowed types. The KnijpObjectId check that follows stays as it is. Whether the copy logic further down handles placements differently from definitions still needs a look.

A test should build a kozijn definition whose Onderdelen relation points to a placement. It should then copy the kozijn with KopieerDeelmodel and assert two things. First, the relation in the target has the placement as OnderBouwobjectId. Second, the placement exists in the target.